Several local variables in the toolbox's rename preview, duplicate mover and CSV merge code have cryptic names: ns, guard, hMy, vMy and opt. They do not say what they hold. Someone reading the CSV merge, for example, has to work out that hMy is the header list of the current file and vMy is one row's values. A guard variable that really numbers file-name suffixes reads like a loop limit. Give these locals names that describe their contents, so the logic is easier to follow and review. Behaviour, output file names and CSV content must stay exactly as they are.

Right now the rename preview builds each proposed name into a string called ns. That name is made from rPrefix.Text, the optional date, the optional two-digit sequence, the stem and the extension, and it goes into the second column of a ListViewItem. The duplicate mover avoids collisions with a while loop. The loop rebuilds dest as stem, underscore, a number and the extension, and the number lives in an int named guard that starts at 1. The CSV merge splits each file's first line into hMy and each data line into vMy. It pads vMy up to hMy's length, maps header to value in a dictionary, and lays rows out against the growing headers union. The save step then writes everything through a StringBuilder named opt.

Nothing is functionally broken. The problem is that the names mislead or say nothing. "guard" suggests an iteration cap that stops runaway loops. In fact the value is embedded in the file name, so a reader could reasonably "fix" it into something that changes output. "hMy" and "vMy" are unclear abbreviations, and they sit next to a field named headers, which makes it easy to confuse per-file headers with the union. "opt" and "ns" say nothing.

I'll rename them to newName, counter, fileHeaders, values and csv. The name fileHeaders matters most, because it marks the contrast with headers, the accumulated union. I'm only renaming locals, not restructuring. I could pull the CSV splitting into a helper or swap the collision loop for a utility, but that would change more than is needed. It could also alter subtle behaviour, such as the trim-then-strip-quotes order or rows from earlier files holding fewer entries. A pure rename keeps the risk near zero.

Each name has to be replaced at every use inside its scope. For fileHeaders that means the foreach that builds the union, the padding condition, and one bound and the key lookup in the dictionary loop. For values it means the padding loop and the dictionary assignment. For csv it means both Append calls and the WriteAllText call. For counter it means both the concatenation and the increment. I need to check that no new name clashes with an existing field or local in the same method. In particular, values and csv must not collide with anything already declared in those scopes, and the header-union field is distinct from fileHeaders. A compile tells me that. Because these are locals, nothing outside the methods can refer to them. The comments already describe behaviour rather than variable names, so they stay as written.

Edge cases don't move, because the logic doesn't. The rename preview still produces "A03-plan.TXT" for the example in the comment. A collision still yields a_1.txt, then a_2.txt. Short rows are still padded with empty strings. The merged file still starts with the BOM character, written with UTF8Encoding(false), and uses CRLF line endings.

For tests, I'd pin down the observable outputs rather than the names. The rename preview text should match for a given prefix, date, sequence and extension setting. Moving a duplicate into a folder that already holds a.txt and a_1.txt should produce a_2.txt. Merging two files with headers A,B and B,C should give header line A,B,C, with padding of short rows and the same row and column counts reported in the completion message. The saved bytes should be identical before and after the rename.